The page number on reports that repeat a fixed page cycle is wrong on cycle boundaries. With 3 total pages, printed page 6 shows 6 instead of 3. Every page that lands exactly on a multiple of the total should show the total page count.

Right now, after AV131PaginaAtualImpresso is incremented, the code takes one branch when AV100TotalPaginas is zero or when the counter modulo the total is at most zero. That branch copies the raw counter into AV76PaginaAtual. This gives the correct value only in the first cycle: page 3 of 3 shows 3. In later cycles the raw counter leaks through, so page 6 shows 6 and page 9 shows 9. The else branch probably handles the non-zero remainders correctly, since page 4 already shows 1.

I keep the combined condition, because it still protects the modulo from dividing by zero. Inside that branch I split the two cases. A zero total keeps the raw counter. A zero remainder assigns AV100TotalPaginas, cast to short like the counter. The comment needs the same correction. A test should check that, with a total of 3, pages 3 and 6 show 3 and page 4 shows 1, and that with a total of zero the counter passes through unchanged.